The generated .NET bindings type every optional Duration property (such as PauseTime on the Auto Scaling update policy) as Amazon.CDK.Lib.Duration. These properties should use the Amazon.CDK.Duration type, so that callers can pass and read durations with the type they already use elsewhere.

Right now PauseTime is declared as Amazon.CDK.Lib.Duration and reads its value through GetInstanceProperty<Amazon.CDK.Lib.Duration>(). The jsii attribute keeps the fqn "bellatia-cdk-lib.Duration", and the same pattern shows up in many sibling bindings: StepFunctions Interval, Timeout and Heartbeat, Batch Timeout, the APIGateway CacheTtl properties, RDS AutomaticallyAfter, Lambda MaxEventAge, ELBv2 DeregistrationDelay, and others. I'll change only the .NET type, in the property signature and in the generic getter argument. I'll leave the typeJson fqn as is, because it names the jsii type rather than the C# namespace.

Nullability stays the same in every file. PauseTime is still declared non-nullable and can still return null when it is unset, as its comment says. The properties declared with Duration? keep the ?, and the getters that use ! keep it. Every file carrying this property type has to move together, and any remaining references to Amazon.CDK.Lib.Duration still need a search. A test should check that PauseTime has the type Amazon.CDK.Duration and that it returns null when no pause time is set.